The vgDb data-access code has cleanup debt that gets in the way of reading it. There are misspelled identifiers and log labels, single-use GUID temporaries with inconsistent names, and a duplicated Oracle quote-escape helper. The aim is consistent, readable code with exactly the same database behaviour.

In this file, two commands get a throwaway local before their GUID parameter is added. The callque command uses guid_temp. The porttouse command uses xtmpGUID, but only for non-Oracle providers. Each local is used exactly once, right after it is created. The comments say these values either seed the parameter's DbType or are independent per call. So the separate names suggest a meaning that isn't there. I'll pass Guid.NewGuid() straight into AddInputParamToCmd. I'm not switching to Guid.Empty, because a fresh value for every call is the stated intent and I want behaviour unchanged. The not_Oracle guards and the order of parameter creation stay the same, which matters for providers that bind by position.

The same pattern shows up in the parameter-init code. That code also has the misspelled DbCommandsParamteresInit, which needs renaming along with its log strings. Any callers of it probably need updating too. The Stage1 reader and GUID locals get clearer names. The local OracleQuoteEscape helper gives way to Db_Oracle_QuoteLiteral, whose null handling still needs checking. Tests should pin down that parameter names, types, order and the Oracle escaping of quotes and nulls are unchanged.